Three enemy behaviours are wrong today. When enemies leave a room, patrol enemies head for the same spot as everyone else, even though a second exit area can be set for them. A patrol guard that loses the player, sees them again, then loses them again can drop back to idle before waiting its full `tempsAttente`. And a bouncer that is mid-strike stays frozen if the player slips out of sight and moves away. Patrol enemies should use their own exit area, every loss should get a full wait, and a bouncer should leave its strike when the player moves off unseen.

I start with the exit. `EnemyExitRoom` sends patrol enemies (those with `EnnemiPatrouilleur2` on the first child) to `areaToGo.position`. It deactivates any enemy whose first child comes within 5 units of `areaToGo`. So `areaToGo2` is never used here, and the existing test hides this by setting `areaToGo2 = exit.areaToGo`. The fix is to send patrol enemies to `areaToGo2`. The deactivation check must also measure against `areaToGo2` for them, or they would walk forever to a point that is never tested. I pick the area per enemy the same way the movement branch does, by checking for `EnnemiPatrouilleur2`. In the test I place `Dehors2` at x = 8 and assert that the guard's x passes 5 after a second. That shows it heads for the second area, and the existing check that everyone is deactivated afterwards still has to hold.

For `EnnemiPatrouilleur`, in pursuit, every frame the player is not visible starts a new `PerduJoueur` coroutine. Each one calls `StopPoursuite`, waits `tempsAttente`, and goes idle if the player is unseen at that moment. Take a short first loss, a sighting, then a second loss. Coroutines from late in the first loss finish during the second loss and send the guard idle well before a full wait has passed. I guard the start with a `joueurPerdu` flag. It is set when the coroutine begins and cleared when the wait ends, so only one wait runs at a time. With `tempsAttente` at 1, visible 0.2 s, lost 0.3 s, visible 0.9 s and lost 0.3 s, the guard should still be in `Poursuite`. I set `intervalRayCast` high and drive `joueurVisible` by hand so the raycast does not interfere.

One edge case needs thought. The single coroutine from the first loss ends while the player is visible, so it does nothing, and the flag is free again for the second loss. What `StopPoursuite` does to the state still needs a look, but the test pins the result.

For `EnnemiBouncer`, the update runs `Frapper()` only in the branch where the player is seen. Once the player hides in `Frapper` state, nothing checks the strike again. I add a branch that calls `Frapper()` each frame while the state is `Frapper`, so its own checks can end the strike. The test gets the bouncer striking, drops a wall to break sight, moves the player sideways, and expects the bouncer to move past x = 2.